The ControlOrientation property on the seating-plan controls is typed as ReportKind. That enum has nothing to do with reports; its two values only choose horizontal or vertical tiles. The misleading name confuses anyone reading the controls or binding to the property. It also suggests the value feeds some reporting feature. The enum should be renamed so its name says it describes tile orientation. Every control that exposes or stores this property should use the new name, and the orientation behaviour should stay exactly as it is now.

In each control, ControlOrientation stores a ReportKind value. The setter switches on it: Value0 sets tileView.OptionsTiles.Orientation to Horizontal, and Value1 sets it to Vertical. Any other value goes to a default branch, which one of the controls documents as throwing ArgumentOutOfRangeException after the field is already set. IsHorizontalButtonChecked is true only for Value0. The orientation button's click handler flips Value0 to Value1, and it turns Value1 or anything else into Value0. The enum itself holds just Value0 and Value1, so the only problem is the name. It says "report" where the meaning is tile orientation.

I rename the type to TileOrientation and leave the member names and their order alone. Renaming Value0 and Value1 to Horizontal and Vertical would read better. I hold back because ControlOrientation is an XtraSerializableProperty and is saved with the layout. Keeping the members avoids breaking stored layouts that record the value by member name or by number. Whether the serializer also records the enum's type name still needs a look. If it does, older saved layouts might not restore after the rename.

The rename touches every control that declares the backing field, the property, the switch cases, IsHorizontalButtonChecked and the click handler. That includes a designer-style partial that names the type through global::SeatingPlans. Other references across the solution still need a search. A test should check three things on each control. Value0 gives horizontal tiles with IsHorizontalButtonChecked true. Value1 gives vertical tiles. The click handler alternates between the two. A layout saved before the rename should still restore the orientation.